Several tuning values in the utilities namespace are public: the garbage-collection hint threshold, the periodic cleanup interval, the delay before an ActSoon cleanup, and the timestamp resynchronisation interval. They are internal details. They should stop being part of the class surface, so outside code cannot come to depend on them and they stay free to change.

Right now GcHintThreshold is a public const of 4096, and CleanupPeriod (60 seconds) and ActSoonDelay (1 second) are public static readonly TimeSpans. Their doc comments describe only how this class behaves inside: the KB-hint sum that triggers a collection, the time between periodic cleanups, and the delay before a cleanup asked for through ActSoon. SynchronisationInterval in the timestamp utility is the same kind of value. Exposing them invites callers to read them, and for the const it is worse, because a public const gets baked into any assembly that compiles against it. Making them private keeps their values and their use inside the class exactly as they are.

I am choosing private and not internal because nothing outside these classes should need them. I still have to search the project, including tests, for any references to these four members and rework any I find. No behaviour changes, so the check that matters is that everything still builds and the existing cleanup and timing tests pass unchanged.